The AI never places a hero that no garrison holds, such as a newly generated one. It only auctions heroes already sitting in its own garrisons, so fresh heroes stay idle forever. The AI should also offer its unassigned heroes to its garrisons and assign them, so that a hero generated for an AI empire ends up in one of that empire's garrisons.

At present EvaluateNeeds builds the hero list from every AIData_Unit that has HeroData and whose Unit.Garrison is non-null and belongs to the empire. A hero with no garrison fails that filter, so the auction never sees it and no assignment order is ever issued for it. Ownership is the only obstacle: without a garrison, the garrison cannot tell me which empire the hero belongs to. For that case I check whether the empire's DepartmentOfEducation lists the unit in Heroes. A garrisoned hero still needs its garrison to belong to the empire, so heroes in other empires' garrisons stay excluded. I don't rely on the education list for every hero, because that would change the rule for garrisoned ones. MaximumNumberOfSale still follows heroes.Count, so it grows to include the new heroes. The summary comment should mention unheld heroes.

A test should generate a hero for the AI's empire with OrderGenerateHero, play an AI turn, and assert the hero ends up in a garrison of that same empire. It must clean up afterwards by clearing the garrison's hero and unregistering the unit, so other tests are not affected.